The quarterly report produces the wrong date range, or fails outright, when Windows is set to a culture that does not write dates as day/month/year. For example, a US-English machine reads 01/04/2024 as January 4th. The period bounds should always be read the way they are built, as day, month and year, on any machine. A second problem: when a run finds no cheque, the printout still shows the date, bank and branch from the previous run's cheque. Those must be blank in that case, so the printout does not show misleading cheque details.

Today the period switch on Period.SelectedIndex builds edat and fdat as day/month/year text; the comment gives quarter 1 of 2024 as 01/04/2024 to 30/06/2024. Both strings then go through DateTime.Parse before App.PrepDate turns them into the edate bounds of the query against transh or transactions. DateTime.Parse uses the current culture. Under a month-first culture the same text becomes January 4th and a day-30 month 6 string cannot be read at all, so the query gets the wrong range or throws. The text is always produced in one fixed layout, so the reading should be fixed too: DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.InvariantCulture, in both the checkBox1 branch and the other branch. The format has to match how the switch pads days and months, which it appears to do given the two-digit examples. I still need to check the remaining cases of the switch. CultureInfo also needs System.Globalization, so I have to confirm the file already imports it or add the using there.

I considered the alternative of building DateTime values directly instead of strings. That would ripple through edat/fdat and anything else that reads them, possibly the print callback. Keeping the strings and pinning the parse format is the smaller fix.

The stale cheque data comes from Ddate, Bank and Bankb being fields, because the print callback reads them. They are only assigned inside the branch that finds a cheque, where Ddate comes from App.AdjustDate and Bank and Bankb come from the banks and bankb lookups. When no cheque exists, they keep whatever the previous run left. ChkNo, ChkVal and Amount are already cleared at the top of the run. Setting Ddate, Bank and Bankb to empty strings alongside them fixes it. The comment that currently says they keep earlier values should then say they stay empty. I don't want to move the fields into locals, because the callback depends on them.

For testing, I'd run the period calculation and query-bound parsing under a culture like en-US and check that quarter 1 of 2024 gives April 1 to June 30. I'd also confirm that day-30 and day-31 bounds no longer throw. The same run under a day-first culture must give identical results. For the cheque fields, one run that finds a cheque followed by one that finds none should leave Ddate, Bank and Bankb empty for printing.